Two problems with the DL30x data-logger calls need fixing. First, when a module is flagged as a remote 8K module and the I/O is offline, the log calls (overwrite, sample period, start log, end log, and the DL30x real-time clock get and set) should not act as if a stored entry exists. Each should report "not found" (code 15) and send nothing. Second, on Modbus, setting the DL30x clock should accept the year in the same two-digit form the getter returns. A value set should read back unchanged, so callers can round-trip the clock.

Every log call in the protocol class follows the same shape. When io.isOffline is false, it sends the DCON command through IOAPI.doDCONCmd and keeps the returned code. When it is offline, the command is skipped, and the later "if (code == IOServer.NoError)" branch decides what happens. For an ordinary offline module that path probably answers from a stored entry. A remote 8K module has no such entry, so the offline path either reports success over nothing or reads state that does not exist.

The fix is small and local. In each log call, right after the online check, I add "else if (io.module.remote8K)" and set the code to IOServer.ItemNotFound. The existing NoError branch then never runs, and the caller gets the not-found result without anything reaching the wire. I prefer this to a single early return at the top of each method. It stays inside the existing online/offline decision, leaves the online path alone, and keeps the result flowing through the same exit as every other failure. The same two lines go into every getter and setter: overwrite, sample period, start log, end log and the DL30x RTC pair.

The RTC setter section needs more than the guard. On Modbus, GetDL30xRTC hands back a two-digit year. The setter should take that same value and store the full year in the first register. Setting 24 should therefore write 2024, and a following get should return 24 again. I still need to check how the getter derives the two-digit year, so that the conversion on the set side is its exact inverse for the years the device supports.

Tests should pin down both behaviours. For the clock, a Modbus DL302 stand should set 24-3-15 09:00:00. The test checks that register 0 holds 2024 and that GetDL30xRTC returns the same six values. For the offline case, a DL302 stand marked remote8K and offline should get 15 from every getter and setter in the group. The stand must also record no received traffic, which shows the not-found answer comes from the guard and not from a device reply. The existing slot test already expects 15 for a missing entry, so these results line up with it.